Several files in the client carry using directives for namespaces they no longer draw on, including Telerik.Windows.Controls.Input and WELVAVEX.Client.DataCenter.Model.Trading here. These stale imports clutter the headers and hide the file's real dependencies. They should go, with the file still compiling and behaving as before.

The header of this file imports Telerik.Windows.Controls.Input and WELVAVEX.Client.DataCenter.Model.Trading. I believe nothing in the body uses a type from either namespace, so both imports are dead weight. A few neighbouring files are being tidied in the same pass: the same Telerik Input import and some other unused namespaces are being dropped there. Alongside this, some dynamic properties in those files are being given concrete types.

For this file I am only deleting the two directives. I leave the rest of the using block alone, because the remaining namespaces may still resolve real types, and trimming them blindly could break the build. The risk is small but real. If an extension method or a type name resolves only through one of these namespaces, removing it causes a compile error or binds the call to a different overload. The check that matters is a clean build. There is no new behaviour for a test to pin down.